Several small configuration and string-resource bugs need fixing. A hex value such as "0xFF" for a uint property fails to load because only a digit, not a hex letter, is accepted straight after "0x". A double saved under a comma-decimal culture such as de-DE is written in a form that loading, which parses invariantly, cannot read back. A generic property built without a value throws when its Value is read. Merging a string resource container fails, and enumerating it yields texts instead of ids. Each should just work.

The base check in GetBase requires a decimal digit after "0x", so "0xFF" falls back to base 10 and the parse throws. Using a hex-digit test instead fixes that, while "0x" alone still has fewer than three characters and stays base 10. On the save side, OnConvertToString calls plain ToString, which uses the current culture. The comment I am adding says ToValue parses these types with en-US, which I should confirm. If so, 1.25 under de-DE is written as "1,25" and does not reload as 1.25. I will format float, double, decimal, DateTime and DateTimeOffset with en-US so writing and parsing match, and leave other types on ToString.

The two-argument ConfigurationProperty<T> constructor stores no value, so the cast in the Value getter fails for value types. Passing default(T) through the base constructor that takes a value fixes this. Null set later through the base property can still throw, and the comment should say so. For the string container, GetEnumerator returns _dict.Values. Merge therefore re-adds texts as ids, and the comment suggests Add mutates the dictionary mid-loop. Enumerating _dict.Keys makes Merge re-add existing ids. The updated comment claims Add keeps an id that is already present, so the dictionary is not changed during the loop. I should check that Add really does that. Anything else that enumerates the container and expects texts probably needs a look.

The tests need to pin down four things. A "0xFF" uint loads as 255. A double set to 1.25 under de-DE saves, reloads as 1.25, and the test restores the culture in a finally block. A value-less ConfigurationProperty<int> reads 0. After Merge, fallback["Label.OK"] still returns its text, and the container contains "Label.OK" as an id.